Several campPlay test classes each carry their own private helper for setting up a play on a new active camp. The setup tests, the end/exit tests and the run tests each do it slightly differently: one fixed at three return values, one taking a member count, one signing in as the admin and optionally setting the play running. The copies have started to drift, so the same scenario means different things from file to file. I want one shared way to get a new play, with optional ready members and an optional running state, used by all these tests. Their assertions and coverage should stay as they are.

Right now this setup test class has a private NewPlayAsync. It signs in a new user, creates an active camp with an admin client and calls campPlay/createPlay or createRecord with isPublic true and role names "R01,R02". It then looks up the play id by its unique name and returns the creator, the id and the invitation code. The end-of-play tests have their own copy. That copy takes a member count, joins and readies that many new users as R01, and returns them as a fourth element. The run tests have a third version that uses the admin as creator and can start the play and mark it running through a private SetRunning. These are the same job done three ways.

The helper belongs on HostFixture, which all these classes share. It will be one NewPlayAsync with optional arguments: members, a running flag, the method and playModel. It returns a four-part tuple of Creator, Id, Code and Members. SetRunning moves with it as a public method, so it sets PlayState 2, RoundIndex 1 and a RunningInfo JSON the same way everywhere. I could instead have made a base test class. But the fixture already carries Sql, SignInNewUserAsync and CreateActiveCampAsync, and the tests already take it through their constructors, so the fixture is the natural place.

In this file the change is mechanical. I delete the private helper and call _host.NewPlayAsync, using named arguments where the method and playModel vary. Every deconstruction gains a discard for the members array. The creation test loops over createPlay and createRecord with playModel 1, so it must now pass method: method explicitly, since the first positional parameter is now the member count. Passing it by position would be a bug. The other assertions stay as they are. They still check IsPublic 0 for single-player plays and IsPublic 1 for a multi-player play, and UserId is untouched.

There are a few differences between the old copies that I have to settle. The shared version always passes isPublic and playRoleNames, and the end tests' old copy did not. The run tests' old copy used the admin as creator, and the shared one signs in a new user. I need to check that the run tests still pass when a plain new user starts the play. If they need other user types, SignInNewUserAsync gains an optional admin client, user type and role names, so a user can be made through users/create instead of registration. Play names change from "end-" and "run-" prefixes to "play-". That is harmless because each name is made unique with Unique.

Other files change too. The end tests and run tests drop their private helpers and call the fixture's version, and the run tests lose their Newtonsoft.Json.Linq import because the JObject use moves with SetRunning. I should search for any other class that still defines a NewPlayAsync or SetRunning of its own.

No new behaviour is under test. What matters is that the existing facts still hold through the shared helper. For createPlay and createRecord in single-player mode, the id must start with "PLAY", the play must be private in state 1 with the returned code, and the creator must be 房主. Lookup by code must still work, along with the join refusal "未退出的演练" and the ready, selRole and quit notifications. The whole suite passing after the move is the check.